The battle sim tests each build a headless batch runner on seed 7 by hand. Every test repeats the same four lines: create the game object, then set the battle count, the fixed-seed flag and the seed. One test also strips rich-text tags from battle log lines with its own inline regex, when a plain-text helper for this is probably already in the project. This duplication makes the tests harder to read and easy to let drift apart. I want each test to say only how many battles it wants, and I want log text flattened the same way everywhere. Test behaviour must not change.

Right now three tests in BattleSimTests start the same way. Each creates a GameObject named "HeadlessBattleRunner", adds the HeadlessBattleRunner component, sets battleCount, sets useFixedSeed to true and sets seedValue to 7. Only the count differs: the CSV test wants 3 battles and the other two want 1. The CSV test also sets outputPath afterwards. The comment in that test says the setup mirrors the command-line flags -rjBattleSim, -rjBattleSimSeed and -rjBattleSimOut. The repetition is pure noise, and if the seed or the setup ever needs to change, three places would have to agree.

I'll add a small static helper at the bottom of the class that takes the battle count and returns the configured runner. Seed 7 stays fixed inside it, because every caller uses 7. Making the seed a parameter would add an argument that nobody varies. The CSV test keeps setting outputPath on the returned runner, since it is the only test that writes a file. Creating the object inside the helper leaves the order unchanged: the component is added, then the fields are set in the same frame, before any GameRun.Until call. So the runner's start-up, which probably reads these fields on its first update, sees the same values as before.

The Jump-landing test builds its Since() list by running Regex.Replace with "<.*?>" over each log entry. I'll switch that to AgentDescribe.Plain. I still need to check that Plain strips tags the same way, so that the EndsWith("unleashes Jump") checks and the landing strings that are compared between the two runs keep matching. If Plain also collapses whitespace or decodes anything else, the comparison is still fair because both runs go through it. The "unleashes Jump" suffix match only depends on the text after the tags are removed.

In the BattleSim Advance method, the comment on the pushed variable overstates its meaning, so I'll reword it to "the nested enumerator last entered in this step", without touching the code. The existing tests already cover what matters: three battles writing the CSV, the floor-nine party starting its fight, and the corpse-explosion landings being identical across runs. They should pass unchanged. That passing is the check that the helper and the tag stripping did not change behaviour.